Opening the performance curve for an AMCA fan does not work today. An AF-5 (508 mm) fan whose performance comes from a test entered in 암카타입 기초자료관리, with its catalogue built in 암카타입 카다로그생성, is searched on the main form. When its curve is then drawn, the screen fails instead of showing the curve. Standard fans such as the TF fan draw fine. AMCA fans should behave the same way: the curve comes from the AMCA catalogue, shows the operating point, and raises no error box. This should be covered by a test so it does not break again.

The curve tests share a setup, `Searched`. It calls `TestDb.Fresh()`, inserts a TF fan (define number 7, size 450) with four points into `FAN_PER_SEARCH_T`, and then adds the rest of what the search needs: a window colour, a `MOTOR_KW_HP_T` row, and so on. Every curve test therefore runs on that plain TF fan, read from the standard performance table. No test covers a fan whose performance comes from an AMCA test and catalogue, which is the path that fails.

The failure is probably in the drawing code that draws lines across the RPMs through the use range and the efficiency points. It passes `CAT_REC.TB_G_LIST_EFF_PT` straight to `STRING_SPLIT`. A catalogue built from an AMCA test probably leaves that efficiency list empty as Nothing, not as an empty string, so the split fails and the user gets an error instead of a curve. I will treat a missing list as empty with `If(CAT_REC.TB_G_LIST_EFF_PT, "")`. Then no efficiency lines are added, and the use-range lines through `S_PT` and `E_PT` are still drawn. I could make `STRING_SPLIT` itself accept Nothing, but other callers may depend on how it behaves now, and I have not checked them. A fix at this one call site is narrower and covers the case I can show.

For the test I need a database that really holds an AMCA test and catalogue. `QaTests` already builds one in `NewCatalog`: it resets the database, seeds the fan, and runs the test-data and catalogue forms. It is private, so I will make it `Friend` and call it, rather than copying that setup into this file. After it runs, I point the fan at the test by setting `AMCA_NO_PERFOMANCE` to the `AMCA_NO` in `AMCA_TEST_MASTER_T`, and I set `FAN_USE = 1` so the search will pick the fan up.

`Searched` starts with `TestDb.Fresh()`, which would wipe out everything `NewCatalog` just built. I will give it an optional Boolean, `TF_FAN`, defaulting to True. When it is True, the reset and the TF fan rows happen as now. When it is False, both are skipped, but the shared rows (colour, motor and the rest) are still inserted. Existing callers keep the same behaviour without any edits. The name alone does not say much, so a short comment will explain that False keeps the fan already in the database. One edge case still needs a look: after `NewCatalog`, some of those shared rows may already exist. I need to confirm that inserting them again does not break the search.

The new test then runs in the order the screens would be used: search with `Searched(False)`, build the catalogue with `Catalogue()`, create a `frm_Fan_Perfomance_Curve`, turn off `AUTODWG`, and call `Drawing_Curve` inside `TestDb.Answering`. I will write the same assertions the existing TF test uses, so a pass or failure means the same thing for both kinds of fan.

The test must pin down two things. First, `Answering` returns 0, meaning no message box or error was raised. Second, the drawn image has more than 20 red pixels, using the same `RedPixels` check as the TF test. Together these show that an AMCA fan now draws a curve from its AMCA catalogue, with its operating point on it, and no longer stops with an error. Both the form and the main form are disposed or closed at the end, the same way the existing test cleans up.